The service registration helpers name their service-provider parameter `cqm`. The name says nothing about what the value is. Anyone reading or extending the registration list has to stop and work out that it is the container everything is being added to. The same kind of unclear naming shows up in the model base class, where the abstract factory method has an unreadable name. I want the registration code to read plainly, with the parameter named for what it holds. Nothing should change about which services are registered, in what order, or how they resolve. Callers should be unaffected.

Right now `RegisterServices` takes a `SimpleServiceProvider.ServiceProvider` called `cqm` and forwards it, with a null options bag, to `RegisterServicesWithOptions`. That method does all the work. It registers an `OptionsBag` factory that falls back to a fresh `OptionsBag` when the options are null. It then adds a long run of interface-to-implementation pairs and several hand-written factories. The factories are the `ValidatorSet` behind `IModelContext`, the default-value, alias and annotation-source resolvers, the `FieldRenderer` factory, and the `IModelAssembler` factory that builds `AssemblerSteps`. Every one of these calls goes through `cqm`.

The behaviour has no defect. The problem is purely readability. `cqm` does not describe the value, and the surrounding comments talk about "the provider". A reader has to map that word back to an opaque identifier. The fix is to rename the parameter in both methods to `services`, which matches the conventional name for a container being populated. The call from `RegisterServices` into `RegisterServicesWithOptions` changes with it.

I considered naming it `provider`, since the type is `ServiceProvider` and the factory lambdas already receive their own resolver as `a`. But this method only adds registrations and never resolves anything. `services` describes that role better and is the name most people expect at a registration site. I am leaving the lambda parameter `a` alone. Renaming it would touch every factory body and mix a second concern into this change. The `ImportCollector2`, `ImportResolver2` and `DocstringFormatter2` class names are odd too, but they are types defined elsewhere, so they are out of scope.

This is a parameter rename inside the method bodies, so nothing else in the file moves. The registration order stays exactly as it is. That matters because the comments say the validators run in list order. They also say the hand-wired factories are ordered by their dependencies, and that the extra-fields part comes before the field part in the assembler. The `options ?? new OptionsBag()` fallback stays untouched, so `OptionsBag` still always resolves to an instance. Callers pass these arguments positionally, as far as I know. A caller using a named argument `cqm:` would break, though, so I should search for that before finishing.

The same cleanup covers the model side. The abstract factory on the generic base in `CodeGen.Models` has an unclear name. It becomes `CreateModel`, keeping its signature of fields, documents and name returning `T`. The override that returns a new `PydanticModel` is renamed to match. Any other derived class that overrides the old name must be updated too, or it will stop compiling. I still need to search the project for remaining overrides and call sites, probably starting with whatever calls it from `AddModel`.

Tests mainly need to confirm nothing moved. Building a provider through `RegisterServices` should still resolve each registered interface. `OptionsBag` should resolve to a non-null instance when no options are passed, and to the supplied instance when one is passed through `RegisterServicesWithOptions`. A check that `IModelAssembler` and `IFieldRenderer` resolve would exercise the factory chains whose ordering the comments rely on. A test that derived models still produce a `PydanticModel` through the renamed factory would cover the model side.